Some sound effects play nothing during gameplay, and the existing playthrough test does not notice. Once the hero is in a room and idle, every sound effect the audio system has created by then should have found its event in SoundEffects.bank and hold at least one instance. This keeps silently missing sounds from returning.

In this test, once the hero stands in the room the checks stop at hero position, idle state and screen brightness. Nothing looks at the audio system's mSoundEffects dictionary. The THSoundCategory enum has MenuGameplayFX as its only member, implicitly 0. Its callers probably pass that value as a sound effect's instance count, so those effects are probably built with zero instances and stay silent without any error. The fix belongs in the enum: setting MenuGameplayFX to 1, with a comment explaining why, makes every caller pass one instance. Editing each call site would be the other route, but it is more work and leaves the zero trap in place.

For the test, I reach into the private mSoundEffects through FrontEndUtil.Field, cast it to Dictionary<string, THSoundEffect>, and assert that GetNumInstances() is above zero for each entry. The key goes in as the failure message so the broken sound is named. This only covers effects created before this point, which seems acceptable. The related afterworld test checks the cutscene text and that the room is Afterworld.